Two problems in the purchase order screen. First, "End of Month" payment terms give a wrong due date when the invoice day is past the number of days in the next month. A 30 or 31 January invoice lands in late January, not at month end plus the payment days. Both places that work out this date need to start counting from the last day of the invoice month.

Second, the Quantity cell does not reliably end up in the unit-separator-parts form. The fixes for blank, leading-separator, trailing-separator, leading-zero and whole-number entries should all build up on one another. The cell should be written once, and only when the value actually changes.

The due date is computed the same way in two places, once from `pytdays` and once from `txtPaymentDays.Text`. The formula is `invdate.AddMonths(1)` followed by `AddDays(-invdate.Day + days)`. The idea is to go one month on and step back by the day number to reach the end of the invoice month. That only works when the next month has at least as many days as the invoice day. `AddMonths` clamps to the last valid day, so 31 January becomes 28 or 29 February. Stepping back 31 days from there lands well inside January, before the month end, and the payment days are then added to the wrong base. For 15 March the formula happens to work, which is probably why the worked example in the comment never showed the problem.

I'd rather reach month end in a way that never clamps. `invdate.AddDays(1 - invdate.Day)` moves to the 1st of the invoice month. Adding one month from the 1st is always exact. Stepping back one day gives the true last day of the invoice month, and then the payment days go on top. This handles 28, 29, 30 and 31 day months and leap years with no special cases. Both call sites get the identical expression so they can't drift apart, and the comment's example is updated to follow the new steps.

The Quantity normalisation is a chain of `if`s. Each one calls `grdvwPOP.SetRowCellValue` with a string built from the original `value` or from `drows["Quantity"]`. None of them feeds into the next, so the last write wins, and the existing comment even says so. The padding step is worse still. It uses `valLength` and `unit` from the original text, so after an earlier fix changed the string, the pad length no longer matches. A leading-separator entry like ".5" is written as "0.5", but the padding step then overwrites it with ".50", so the leading zero is lost. A plain whole number with no separator is never given one at all.

My plan is to have every branch just reassign `value`, so each step sees the result of the one before. I'll add a step that appends the separator and `ppulengthformat` when `value` has no separator. Then I'll recompute `unit` from the current `value`, pad against `value.Length` rather than `valLength`, and write to the grid once at the end. That final write is skipped when the result equals `drows["Quantity"]`. This avoids needless cell updates, which probably re-enter this same change handler. The `seperator` variable used in the new steps still needs a look to confirm it holds the same text as `dsDorrevik.Tables[0].Rows[0]["strUnitseperator"]`.

Edge cases to walk through:
- A blank entry becomes "0" plus separator plus format. Its zero sits right before the separator, so it survives the leading-zero strip.
- An all-zero entry like "000" has no separator, so the strip check passes. `TrimStart` leaves nothing, and it falls back to the zero form.
- "007.5" strips to "7.5" and then pads to "7.50" for a length of 2.
- "5." gains the format and is then already full length, so no padding is added.

The mask setup in the `grdvwPOP.Editable` block stays as it is.

Tests for the dates should cover:
- 15 March with 30 days, giving 30 April.
- 30 and 31 January with zero and non-zero days, giving the last day of January plus those days.
- A leap-year February.
- A 31-day month followed by a 30-day month.

Both entry points should give the same answer. For Quantity, the tests should cover blank, ".5", "5.", "5", "007.5", "000" and "5.3". They should also check that re-entering an already normalised value does not trigger a write.